The test classes each copy the same boilerplate: the fixture field, opening the session in the constructor, and small helpers for finding a control, getting the dialog's GestorClase, pressing a panel button, and accepting a dialog. The copies have already drifted. One Aceptar returns a bool and another a DialogResult, and one Pulsar takes the first toolbar while another demands exactly one. The tests should share one set of helpers and setup, so they read alike and cannot diverge again.

Today TiposTrabajadorTests implements IClassFixture<Entorno>, keeps the fixture in a readonly field E, and calls E.Sesion(1) in its constructor. It has its own Buscar, which takes the first match of Controls.Find. The agenda edit test does everything inline. It casts the modal form to PGDialogoModal and its Control to GestorClase. It presses the button by finding the _PanelAgenda PGControlPanelGestion, taking its single ToolStrip, and clicking Items["BotonEditar"]. PantallasTests and DialogosTests carry near-identical copies of the same plumbing.

I am moving the helpers into Entorno as public statics: Buscar, Gestor, Pulsar, Aceptar, Leer and Datos. I am also adding a common base class that takes the Entorno and does the setup each constructor repeats today, which means holding the fixture as E and opening session 1. Each test then only passes the fixture through. A `using static` on Entorno lets the call sites keep their short names, so I don't need to prefix every call. For this file that means dropping the local Buscar and the PGNucleo import, which nothing here should need any more, and writing the agenda step as Gestor(f) and Pulsar(t, "_PanelAgenda", "BotonEditar"). The local Clic helper stays, because only this class uses it.

The shared Pulsar uses Single() on the ToolStrip, as this file already did, so behaviour here does not change. DialogosTests used First(), so its panels must really have one toolbar each. Its callers also need to compare against DialogResult instead of a bool. The existing assertions are the check. The phone value 900100200 is read, Visible becomes true in cell 2, the first save reports TiposTrabajador, and a second save reports nothing.